Spawning a segment of a detail map returns nothing today. Cells marked as filled are visited, but no object is created for them, so rocks, bushes and other scattered props never show up in the world. Spawning a segment should produce one pooled, active instance for each filled cell in that segment. Each instance should sit at its cell's position, use the prefab of the cell's style, and take that prefab's rotation. Nothing should be spawned for empty cells or for cells in other segments.

In the detail map's spawn loop, the code walks the cells of the requested segment and checks `map[index].notEmpty`, but the body of that check is empty. Nothing ever gets pushed onto `poolables`, so `Spawn` always returns an empty array. An existing test even asserts `one.Spawn(0).Length == 0` after removing a detail, which only passes because spawning is a no-op. That clause has to come out, and the rest of that test, the update count and the cleared map bit, stays as it is.

The fix belongs inside that empty block. I look up the cell's style through `Styles[map[index].id]`, get the `Poolable` component on its prefab, and call `PoolManager.Spawn` with `GetPosition(x, z)` and `GetRotation(x, z)`. Going through the pool manager rather than instantiating directly keeps the returned type as `Poolable` and lets instances be reused. This assumes every style prefab carries a `Poolable` component. If one does not, `GetComponent` returns null, and I probably need to check how `PoolManager.Spawn` reacts to that.

The new test builds a 10x10 map with two styles and a fixed seed, and gives the rock prefab a 90° yaw so rotation is actually exercised. It checks segments 0 and 3, which in a 5-cell segment grid are opposite corners. For each one, it counts the filled cells and requires the count to be strictly between 0 and 25 so the check means something. It then asserts that the number of distinct spawn positions equals the filled count. For every spawned object, the test maps its position back to a cell and asserts that the cell is filled and belongs to that segment. It also asserts that the object is active, came from the pool for the right style prefab, and matches that prefab's rotation.